The free-space field from the free-space propagation calculation is computed over the horizontal distance. The vertical separation between the transmitting antenna and the receiver is ignored. When the antenna sits well above or below the receiver point, the predicted field is too strong, and the error grows at short range. The field should use the true line-of-sight (slant) length between antenna and receiver. The unit tests should check that value instead of the old horizontal-distance figure.

Right now the field in dBu is 106.92 plus the azimuth/elevation ERP, minus 20·log10 of the horizontal distance_m. The comment says this is on purpose. The elevation gain, however, is already based on the geometry below the antenna; the test comment says the receiver is 0.69° below it. So the field should use the same geometry. slantPath.Item2 already holds the slant length, so I'll pass it to the log term and reword the comment rather than compute a new hypotenuse. The existing ArgumentOutOfRangeException for a distance of 0 should still be thrown; that test stays as it is.

Both unit tests that hard-code horizontal-distance fields need updating. In this test the receiver is 10000 m away, with the antenna at 130 m and the receiver at 10 m, a 120 m height difference. The expected value becomes 106.92 + 30 − 20·log10(√(10000² + 120²)) and is kept in a local slantField_dBu. That local is reused in the directional check, which adds AzElErp_dBm − 30. The ERP, azimuth and omni-gain asserts stay the same. The other test's FreeSpace_dBu helper needs the same slant formula with its 80 m vertical offset, plus a comment about the geometry. The tests should pin the exact slant value to 9 decimals so any return to horizontal distance fails.